The fatality scripts each refer to ragdoll parts by creature-specific names: left leg segments for the sheep and spider, body sections for the disc, crossbow and gravity fatalities, tail pieces for the blade, head and hands for the stake. These names do not line up across fatalities. The ragdoll's three main body pieces should be referred to in one uniform way everywhere, so every fatality targets the same parts and stays consistent as the ragdoll changes.

In Sheepality, Start fetches the three parts it animates with GetPartByType, using RagdollPartType.UPPER_LEG_LEFT, LOWER_LEG_LEFT and FOOT_LEFT. The trigger handler compares a colliding "Player" object's RagdollPart.GetPartType() against the same three values cast to int, and sets m_ragdollOnFloor when one matches. The other fatalities follow the same pattern with their own enums (RagdollPartType, RagdollTypes, PartType), so the ragdoll model is described several incompatible ways. I'm moving every caller to RagdollPart.T_BODY_0, T_BODY_1 and T_BODY_2. That way the part identifiers live with the part class itself, and I don't have to keep patching each scattered enum.

The mapping is positional: the old first, second and third parts become body 0, 1 and 2. That keeps m_part0, m_part1 and m_part2 in the same slots. The floor check must use exactly the same three constants as Start, or the sheep would watch parts it never grabbed. I keep the (int) casts because GetPartType() returns an int. I'm not sure yet whether the T_BODY values are plain ints or enum members, and that needs a look. The remaining fatalities, plus any prefab data that stores part types as numbers, also need checking. A test should confirm that Start gets three non-null parts and that touching any of them sets m_ragdollOnFloor.